Zoom values entered in the zoom field parse differently depending on the machine's regional settings. On a comma-decimal culture, "1.5", the format the converter's own Convert output produces, can be read as the wrong number. Values in that format should parse the same on every machine, and locally formatted input such as "1,5" should still be accepted.

Right now ConvertBack calls double.TryParse on value.ToString() with no culture argument, so it uses the current culture. The comment says TryParse uses the current culture. On a machine whose decimal separator is a comma, a string like "1.5" can then be misread or rejected. After parsing, the value is clamped to the 50–200 zoom range, so a misread value turns into a wrong clamped zoom with no error shown.

I'll try the invariant parse first with NumberStyles.Float and CultureInfo.InvariantCulture, and fall back to the current-culture parse only if that fails. Parsing only with the invariant culture would break users who type "1,5" in their own locale, so I keep the fallback. One known ambiguity remains: a string that is valid under both cultures, such as "1.500", still gets the invariant reading. I need to check that the file imports System.Globalization. A test should set a comma-decimal culture and confirm that "1.5" and "1,5" both parse as expected, and that the results still land within the 50–200 range.